When the Cameleon is selected, the HUD item click handler in InteractionManager recognises disguise and laxative items by the bare numbers 4 and 8. Readers can't tell what these numbers mean, and the code breaks silently if item types are renumbered. Use the named item types instead, with no change in behaviour.

Today, when a HUD item is clicked and the selected character is a Cameleon, the handler compares item.Tag against 4 and 8. On 4 it starts a disguise unless the Cameleon is already disguised. On 8 it calls DropLaxative. The comment above says outright that these are raw numbers. Core.ItemType already exists; GameManager compares tags against (int)Core.ItemType.HELICOPTER. So the clean fix is to compare against (int)Core.ItemType.DISGUISE and (int)Core.ItemType.LAXATIVE. That keeps the int Tag field as it is, and I don't need to change the field's type.

The main risk is that the enum values might not actually equal 4 and 8. I still need to check Core.ItemType to confirm this, or the Cameleon's actions will quietly stop firing. I'll also trim the comment so it no longer describes raw numbers. This fits the wider sweep replacing magic numbers with named values: inventory and team sizes, character types, and level icon positions. A test should confirm that a disguise item starts the disguise once and that a laxative item drops a laxative.